The entry edit dialog and the entry record still refer to data columns by names the underlying table no longer uses: completeName, UID, icon, strName, category, parkingValue, doNotPark, orderLevel, mandatory. The table editor now works with columns such as Id, ColumnName, Value, OperativeDataType, PagesCountHeader, Description, Denotation and Hidden. Because of this mismatch, loading an existing entry and the duplicate-name check both fail against the current table. Editing and validating entries should work again on the current table layout. An entry record should also be creatable directly, with its session, table and settings repository, already initialised to defaults.

Right now the dialog's validation builds a DataTable filter on completeName and UID to find another row with the same name but a different id. EntryRecord's load path reads UID, icon, strName, category, parkingValue, doNotPark, orderLevel and mandatory straight out of a DataRow. The table editor writes rows using Id, ColumnName, Value, OperativeDataType, PagesCountHeader, Description, Denotation and Hidden, and its grid shows Value as the name column. So the reader and the writer disagree. Indexing a missing column, or filtering on one, will probably throw. I'll rename the column names in place, mapping each setter to the same column the editor writes for the matching getter: Id to id, ColumnName to title, Value to note, OperativeDataType to kind, PagesCountHeader to level, Description to is-default, Denotation to rank, Hidden to locked. I'll use that mapping rather than inventing a shared constant set, because the editor already uses plain strings. The casts stay as they are. Description is cast to bool, which only holds if the editor keeps storing GetIsDefault there, and it does.

The duplicate check compares the entered text against Value, which is where the editor stores GetNote. That matches the grid's name column. I'll keep the quote doubling so names like O'Neil still filter correctly. Excluding the record's own Id keeps an unchanged record from colliding with itself.

I'm also adding an EntryRecord constructor that takes the session, table and SettingsRepository and then calls InitializeDefaults. That lets callers build a ready record in one step, the way Preferences and TableEditForm are gaining constructors. I still need to check that other files referencing the old names are updated. Tests should cover loading a row built with the new column names, rejecting a duplicate Value with a different Id, accepting a save of an unchanged record, and a name containing an apostrophe.